When a MonoBehaviour has a vector whose elements are a struct with the aligned flag set, the type tree the extractor writes leaves the array unaligned. Any bytes read after that array can then come out wrong. The vector's Array node should take on the element struct's own flag. A test should show this alongside the existing string, int, byte and Vector3 vectors.

The extractor decides whether a vector's Array node is aligned by looking at its single element. It treats the array as aligned when the element is a "string", a "Keyframe", or has any value type other than None. Other structs are meant to follow the element's own flag, as the nearby comment says, but the check never looks at that flag. A struct element marked aligned, such as a custom "Mark" holding one bool, therefore produces an Array node without the 0x4000 flag. The fix is to add element.IsAligned to that condition. I prefer this to adding "Mark" or other names to the list of special types. Struct names differ from mod to mod, and the flag is the thing that matters.

This is the test file, so I add an "m_Marks" field to the described MonoBehaviour. It is a vector of "Mark" marked aligned, holding one bool "on". The expected rows should pin down three things. The vector node itself stays 0. The Array node carries 4000. The Mark data node keeps 4000 with a byte size of 1, and the bool stays unflagged. The existing m_Points row, a Vector3 struct that is not aligned, still expects 0 on its Array, which shows that unaligned structs are not affected.